The snail's chase speed should survive Save → Menu → Continue. It speeds up the longer it has been chasing. Today, continuing a saved game seems to drop it back to its starting pace, because the save keeps only the snail's base speed. That quietly makes a resumed run easier than the one the player left. The only check here compares base speed before and after, so it can't catch this.

Separately, starting a New Game after going back to the menu must give a clean quest state. No NPC stage or active quest chain should carry over from the previous session. Both behaviours need tests.

Right now the save writes `snailCtrl.baseSpeed` into `snailCurrentSpeed`. The snail's real pace, though, grows with `aliveTime` times `speedAcceleration`, and `aliveTime` is private and starts at zero. After Continue the snail therefore comes back at roughly its base speed, however long the chase had run. The continue test's only snail-speed check asserts that `The<SnailController>().baseSpeed` matches across the round trip, so it passes while the behaviour that matters is lost.

The fix on the save side is to record `baseSpeed + aliveTime * speedAcceleration`. I'm deliberately not using `currentSpeed`. That field probably also carries the temporary banana slowdown, and freezing a temporary debuff into the save would make it permanent.

I also want `aliveTime` public but hidden in the inspector, so a test can set it directly. I still need to look at how the load path applies `snailCurrentSpeed`. Most likely it becomes the new base while `aliveTime` restarts from zero, which keeps acceleration going from the saved pace.

Once the saved value includes acceleration, the old `baseSpeed` equality assertion no longer describes what we want, so I'll drop it and the `snailSpeed` capture. The replacement test should check behaviour, not a field:
- Set `aliveTime` to 60. By the test's own comment, 2 + 60 * 0.05 gives 5 units a second.
- Measure how much the snail closes on the player over one second.
- Save to the menu, click Continue, wait briefly, and measure again.
- Assert the two rates match within 0.2.

Measuring closing distance assumes the player stands still during those waits, which should hold since the test issues no movement. The tolerance absorbs frame timing.

The new-game test covers a different risk. `NPCProgressionManager` holds state like `activeNPCChainID` that may outlive a scene reload. The test advances the XiongEr stage and sets the active chain, returns to the menu, then starts a new game. It expects stage 0 and an empty chain ID. I still need to check whether the new-game path resets the manager today. If it doesn't, that reset has to be added alongside the test.

Both tests end with `NoExceptions()`, the same as the existing ones.